Two handlers in the browser control look up the browser search area's content manager through throwaway locals named `test` and `test2`. The names say nothing about what they hold, and one handler's copy sits under a comment describing the lookup. Readers have to work out the intent from the long type-name string. The locals should be renamed to say they are the matching search-area managers and the chosen one, with behaviour left exactly as it is.

Both handlers do the same thing today. They filter `AppViewModel.App.PlayerService.CurrentContentManagers` down to managers whose `CurrentContent.ContentType` equals the full `BrowserSearchArea` type name, take `FirstOrDefault()`, and pattern-match the result to `ContentManager contentManager`. In the second handler the matched manager's `CurrentControl` is cast with `as` to `BrowserSearchArea.BrowserSearchArea`, its `CurrentText` is read into `BrowserSearchAreaEditorText`, and that text is passed to `YoutubeConverterText`. The only problem is readability: `test` is the filtered sequence and `test2` is the first match, and neither name shows that.

I am renaming them `searchAreaManagers` and `searchAreaManager` in both places. The sequence is plural and the chosen item singular, which mirrors the Where/FirstOrDefault split. I could pull the repeated lookup into a shared helper, since the two copies are identical. That would be a structural change, though, and this pass is purely about naming. The other files changing alongside this one get the same treatment: `temp` and `test` become names like `containerIds`, `notErasableMarker` and `selectedMessage`. Keeping this file to renames keeps it consistent with that.

Nothing about runtime behaviour changes. The `is ContentManager` guard still handles the no-match case. A control that is not a `BrowserSearchArea` still produces the null-reference risk the existing comment warns about, and I am not touching that here. The locals are method-scoped, so nothing outside the two handlers depends on their names. No new test is needed; existing behaviour around the search-area text and YouTube conversion should simply be unaffected, and a build is the main check.